Gadget auto-attacks fire a homing bullet, but the ability discards the projectile it gets back, so it does not track that shot the way other weapon types probably do. Separately, the shotgun bullet asset bundle is not declared as required and may be missing at runtime. Both should work.

In the weapon switch of AutoAttackAbility, the GADGET case calls battle.SpawnHomingBullet and throws away its return value. The ability has a Projectile member, and I expect the other branches assign to it, although I still need to confirm that. Because the gadget shot is never stored, anything that later reads Projectile, such as completion or hit logic, sees nothing or a stale value for gadgets. The fix is to assign the result to Projectile, as I expect the other branches do. That keeps the code uniform and avoids a special case for gadgets. I should check that SpawnHomingBullet returns a type compatible with Projectile.

The required-asset-bundles method lists Laser, SniperBullet and Thrown but not ShotgunBullet. A shotgun attack would then use a bundle nobody asked to load, so I add that entry. A test should fire a gadget attack and assert that Projectile is set. It should also assert that the required bundles include ShotgunBullet.